The product is being rebranded from Torlafen to Alfa, but the exception helper still sits in the TordaFen.Exceptions namespace and checks for Torlafen-named exception and error types. It needs to use the Alfa naming so it builds against the renamed core types and stays consistent with them.

ErrorTextHelper currently lives in TordaFen.Exceptions. When the exception it is given is a TorlafenDBException whose Error is TorlafenError.ELK_CONNECTION_FORCIBLY_CLOSED, it returns a fixed translated message about a forcibly closed connection instead of the raw text. The exception and error types are being renamed across the codebase to AlfaDBException, AlfaError and so on. Other exception classes, such as the configuration exception, are moving to AlfaCore.Exceptions. Left alone, this helper would not compile, and its namespace would not match its neighbours.

This is a pure rename. I move the namespace to AlfaCore.Exceptions and change the pattern match to AlfaDBException with AlfaError.ELK_CONNECTION_FORCIBLY_CLOSED. The enum member keeps its name, so the logic and the translated text stay the same. Callers that import TordaFen.Exceptions will probably need their using directives updated, so I should look for them. A test should confirm that a forcibly-closed AlfaDBException still produces the translated message ahead of the raw text.